In combat with a rival, the bots that the local player drives misbehave in two ways. Their own AI state user list goes out far more often than it should, even when a handed-over bot is heading for a tower that does not exist, which floods the network. And a bot hit by the player while attacking a tower does not reliably step aside by one step. Both should be fixed and kept fixed by a test.

In GameManager, AI_EVENT_USER sets m_AiEventUser_Time to 0 right before it checks whether m_AiEventUser_Time is still ahead of Time.fixedTime. Because of that, the early return never fires and the throttle does nothing, so the bot user list is rebuilt and sent on every call. The fix is to drop that reset so the stored time does the gating. In AIUserProc's step-aside path, FN.GetAngle360ToDiraion gives an offset of length m_MoveSpeed, but IsMoveGround is asked about that raw offset. That means a point near the origin is tested instead of the spot next to the bot. The ground check needs the body position added first. The code just after it already builds its position from GetTransFormBodyPos, so the fix follows the same pattern and does not change the angle logic.

I'll extend the existing rival combat test once the driven bots are moving. For the throttle, I put driven[0] into eTowerMoveing with no tower target, the awkward case that still gets reported. Then I count MSG_AIStateUserList messages whose head.ID is GD.m_MyMob over two seconds and require at most 12. For the step-aside, I set driven[1] to eAttack on a tower and call SetDamage from Me. GetAIState must then report eGetOutMyTarget, with a target position whose horizontal distance from the body is within 0.1 of m_MoveSpeed. I compare only x and z so that height does not matter.